VentasPage does not compile because its Bluetooth LE permission check and request point to the permission type through a namespace path that doesn't resolve. The page needs to build again and still ask for Bluetooth permission before it connects to the scale.

Right now the permission helper calls Permissions.CheckStatusAsync and then, only if the status isn't Granted, Permissions.RequestAsync. Both calls name MauiApp6.Bascula.BluetoothLEPermissions. The permission class is probably declared under a top-level Bascula namespace rather than under MauiApp6, and I still need to confirm that. Several other files in this cleanup drop usings and aliases, so this reference is likely the same kind of break.

I could add a using directive for Bascula instead. But this code sits inside namespace MauiApp6, so a bare Bascula could first bind to something under MauiApp6 and still be ambiguous. Qualifying the type with global::Bascula in both calls removes that doubt. The logic stays the same: check first, request only when the permission isn't granted, and return whether the final status is Granted. A test should show that the project builds and that on Android the method returns true once the user grants Bluetooth permission.